Two tests still depend on intercepting XtraMessageBox by presetting `TestAnswer` and reading `LastText`: the duplicate-group-product report in the group editor tests, and the unknown-edition refusal in `StartTest`. The suite should stop relying on that message-box interception so it stays simple and can't be blocked by a modal dialog.

Today `AGroupWhoseProductIsAlreadyInTheSameGroupIsReportedAndStaysChecked` checks Pizza and Olives, clears the selection, sets `XtraMessageBox.TestAnswer` to OK, and clicks `btnAddSelectedProducts`. It then asserts the "already in the group" text, that Olives has no `ParentId`, and that the Pizza node stays checked. `AnUnknownEditionIsRefusedWithAMessage` in `StartTest` uses the same pattern around `Program.Main`. Both can only run because the dialog is answered automatically. Without that answer they would probably block on a modal box.

I could keep the non-dialog assertions, but the click still raises the box, so a partial rewrite doesn't help. Deleting both tests is cleaner. `StartTest` then no longer needs its `System.Windows.Forms`, `Brarovo.UI` and `DevExpress.XtraEditors` usings. In this file I still need to check whether other tests use `XtraMessageBox` or `DialogResult` before trimming imports. I also need to confirm that the remaining tests, such as `AGroupMovesIntoAnotherButNotIntoItsOwnChild`, never trigger a message box.